When the user picks the product catalog report (CatalogoProduto) in the product report screen, their saved favorite filter settings are not restored, unlike other report types. The catalog's saved favorites should be loaded when it is selected, so users do not have to re-enter their usual filters each time.

Selecting a report type in cbTipo runs a chain of else-if branches. The branch for MenuReportItem.CatalogoProduto.Codigo only sets the table-price, branch-group and checkbox layouts to Visible. Other branches probably also call fillFavorito with the result of FuncionarioRelatorioFavoritoBLL.get for the logged-in user, which applies that user's saved settings. The catalog branch never asks for favorites, so its saved settings are never applied. The fix is to make the same fillFavorito call there, passing Login.get.copyUser.Ide and the catalog's code, right after the controls are made visible.

Order matters. fillFavorito should run after the visibility changes, since it probably fills the checkboxes and the price table that have just been shown. I still need to look at how fillFavorito handles a user with no saved favorite for this report, most likely a null or empty result. A test should select the catalog with a saved favorite and check that chkUmProdutoPorPagina, chkNaoIncluirInativos and the other filters are restored, then select it with no favorite saved and check that nothing fails.